The rare item slots in ItemMgr set their local position with an explicit float cast on the x coordinate but none on the y coordinate. Slot placement should read consistently, with both coordinates passed the same way, so the layout code stays easy to follow and maintain.

While spawning each rare item slot, the loop names it "RareItemSlot_" plus the index, parents it under _screenScrollViewRare, resets its scale and sets its localPosition from _xPos, _yPos and a z of 1.0f. Only the x value is cast to float. _yPos goes into the Vector3 constructor directly, so it is probably already a float. The cast on _xPos suggests it was once declared as a different numeric type. If _xPos is now a float, the cast does nothing and only makes the call look as though x needs special handling.

I am dropping the cast so both coordinates go in the same way. Before I do, I need to confirm in the rest of the file that _xPos is declared as float. If it is an int or a double, removing the cast either changes nothing or breaks the build, so the declaration decides it. The slot's behaviour should stay the same. A quick check that the spawned rare slots still land at the same x positions in the scroll view is enough to confirm that.